The comments in the hunting event monster asset class have become noisy. Many of them restate general C# rules: that the constant 0 converts to short, that an int passed to a short parameter needs a cast, and that two neighbouring arguments of the same type can be swapped and still compile. These notes repeat across the constructors and bury the few remarks that are specific to this table. I want the comments trimmed to what a reader of this class actually needs, with no change to behaviour. The sibling asset classes and helpers should get the same treatment.

The class has a default constructor that zeroes every stat, and a 44-parameter constructor that copies each argument into its field. Around the `_critical` assignments there are two comments about short conversion and wrapping in an unchecked context. The big constructor also has a paragraph on its positional arguments, and the reward block has a note that the type and string ID are both strings and so can be swapped. None of these notes describe anything this code decides. They explain how C# treats a short field and same-typed parameters, and the same wording shows up in neighbouring asset classes and their `RegistData` helpers. The cost is that the useful remarks get lost among them: values are stored with no range checks, arguments go in declared order, and each reward slot is laid out as chance, type, string ID and count.

I could move the swap warnings into one shared doc comment. But nothing here enforces them, and any C# reader already knows the rule. So I'm cutting them down to the specific sentences instead. In this file I delete the two `_critical` comments outright. I keep the "stored as given, with no range checks" line and shorten the ordering paragraph to "Pass them in the declared order." The reward comment drops its trailing swap sentence. The field `_critical` stays a short, because changing its type would be a behaviour change and is out of scope. The other asset files get matching trims: the repeated "Registered under ID with code 0 and _index" lines and the explicit-interface notes go, while facts specific to a table stay, such as the 600000 + _index ID rule and the shared 605001–605033 ID range.

Only comments change, so there is nothing new to test. The project should build as before, and any existing tests that load or register these assets should pass unchanged.